When a background SPS request for viewing transaction detail or for a POS amount refund fails or is cancelled, the completion handlers either crash on a null result or overwrite the current transaction detail with nothing. A failed or cancelled request should leave the existing detail in place. A failed refund should tell the user it failed instead of throwing.

Right now SPSWorkCompleted_ViewTransactionDetail assigns e.Result as SPSResponse_ViewTransactionDetail straight to TransactionDetailRespone. If the worker threw or was cancelled, reading e.Result probably throws. Even when it doesn't, the cast can yield null and wipe out the detail already shown. SPSWorkCompleted_PosAmtRefund has the same issue, and then it dereferences result.IsApproved, so a null result gives a NullReferenceException.

I'll check e.Error and e.Cancelled before touching e.Result. In the detail handler I only assign when I actually get a response, so the previous detail stays. SPSProcessingDialog.EndProcessing() still runs either way, so the dialog always closes. For the refund, a missing result goes to the alert path via StopAlert with GetFailedSimplyMessage(null). I still need to confirm that GetFailedSimplyMessage accepts null. I won't wrap the handlers in try/catch, because checking the event args covers the cause directly. Tests should cover three cases: an error or cancellation that leaves TransactionDetailRespone unchanged, a refund that shows the failure alert without throwing, and a normal approved refund that behaves as before.